In the photo-plus-thermal layout (mode 3), the thermal overlay lands in the wrong place when the user nudges it with the user X/Y offsets. The nudge moves by a fixed zoom-based factor instead of by the thermal image's real scale on the photo, so the same offset shifts the overlay by different amounts depending on image and photo sizes. Also, every re-layout and every transparency change leaves the old bitmaps undisposed, so memory and GDI handles grow during long sessions. The user offset should track the thermal pixels correctly, and replaced bitmaps should be released.

In the crop computation, the rectangle origin adds IRUserOffsetx*zoomScale and IRUserOffsety*zoomScale. The offsets are in thermal pixels, but the crop lives in photo pixels at a scale of wi/zoom photo pixels across iRImageWith thermal pixels, and hi/zoom across irImageHight vertically. zoomScale doesn't encode that ratio, so the offset only lines up by coincidence. I'll convert each offset by its own axis ratio: wi/zoom/iRImageWith for X and hi/zoom/irImageHight for Y. If these are integer types, the multiplication must come before the divisions, or small ratios truncate to zero. I should check the declared types and keep the order offset*wi/zoom/width. A zero thermal width or height would throw, so I'll probably need to confirm those are always set before layout runs.

For leaks: mode 3 assigns Image = CutImage() each time, and the previous crop is never disposed. I can't just dispose whatever Image holds, because other layouts assign Image from ImageShowType, and those bitmaps aren't ours. So I'll keep a private field remembering the last crop mode 3 produced, and dispose only that one after Image has been pointed at the new crop. Disposing before the assignment would leave the control painting a dead bitmap. CutImage can return null. Then the field becomes null and the old crop is still disposed, which is fine. Similarly, the transparency setter replaces IRtransparencyImage with SetBitmapAlpha's result. I'll hold the old one and dispose it after the swap. That assumes SetBitmapAlpha returns a new bitmap and not its argument, which I need to verify, or I'd dispose the live overlay.

Tests should check three things. A known offset should move the crop by offset times the scale ratio. Repeated mode-3 layouts should dispose earlier crops but never the current Image. Changing transparency should leave a valid, undisposed overlay.